The scene and prefab builders pass bare layer numbers to Build.Obj: 5 for UI objects in the splash scene and in the shared label helper, and 10 for the reward chest. A reader cannot tell what 5 or 10 means. If a layer number ever has to change, every call site must be found and edited by hand, and missing one would put an object on the wrong layer without any warning. The layer numbers should be defined once, with names, and every builder should refer to them.

In this scene builder, the UI Root's camera, the Splash root and both splash texture objects are created through Build.Obj with a literal 5 as the layer. The label helper in Build does the same, and the reward chest prefab uses 10. I will add named constants on Build, UILayer and InteractiveLayer, holding exactly those values, and switch the call sites to them. Behaviour stays the same: every object lands on the same layer index as before. I keep the chest's "Interactive" tag argument as it is, because only the layer number is in scope.

I will define the constants on Build rather than in each builder, because Build.Obj is what takes the layer and every builder already calls it. I could use LayerMask.NameToLayer lookups instead, but those depend on how the project's layers are named, and they would turn a compile-time value into a runtime lookup. That is a larger change than I want here. Before finishing, I still need to search the other builders for literal 5s or 10s passed to Build.Obj, so none are left behind. A test should build the splash scene and the chest prefab and check that the camera, splash and texture objects report layer 5 and the chest reports layer 10, so any later drift in the constants shows up.